A light dragged from the light-setting panel's list into a room ends up in the room's records, but nothing checks that it can be reopened and edited afterwards. The wanted behaviour is that double-clicking the placed light opens its settings with its current height filled in, and that a height typed and submitted there changes both the light's stored floor margin and its position in the scene. Without a test, a break in this editing path could go unnoticed.

The existing light tests already cover brightness edits, but no test drives the full flow of dragging a light from the list into the 3D room and then editing it. I want an end-to-end test in this class that boots the program, opens the room, closes the room's popup, goes to 3D, and opens the light setting. It then drags the "面光" item from the panel's MianguangLightTrans list onto the screen point of the ceiling's middle, which I take as world point (20, 2.8, 15).

Some care is needed with the drag. The panel layout stacks other buttons over the item's point, so I press with the item passed in explicitly rather than relying on a raycast. I move the pointer in ten steps, one frame apart, so the drag handlers see real movement. After release, the room's addLightList should hold exactly one light, and Single() asserts that. I find its object under GlobalObject.lightsParent by GUID and double-click the centre of its collider bounds.

The test should pin down that the height field shows "2790" after the double-click. After retyping "2400" and submitting, the record's marginFloor must be 2400 and the object's local y must be 2.4 to three decimal places. Checking both catches a record that updates while the scene does not, and a scene that updates while the record does not. Whether the product code passes this still needs a look when the test is run.